When a stock movement has no warehouse set, the fallback lookup of the warehouse from the serial-number records fails. The query's filter runs the product ID and the "and identgroup" clause together, so the SQL is malformed and no warehouse is resolved. The lookup should work.

When oTemp.lStockWarehouseIDStock is 0, the code calls DataMethods.glGetDBValue to fetch tdStockSerialNumbers.StockWarehouseID, joining through tdStockWarehouses and tdStockMain. It builds the where clause by appending "and identgroup=" directly after lCurrentProductID.ToString(). With no space, a product ID of 42 gives "ProductID=42and identgroup=...". That is invalid or misparsed SQL. The lookup then probably throws or returns the 0 default, and the movement is left without a warehouse.

The smallest fix is a leading space before "and" in that literal. I'm keeping the string-concatenation style the surrounding calls use and not switching this one call to parameters. Both values are numeric IDs formatted with ToString(), so quoting is not a concern here. Other where-clause literals in this file probably deserve a quick check for the same missing-space pattern. A test should use a product with a serial-number row in a known ident group and confirm the resolved warehouse ID matches that row's StockWarehouseID.